Loading the pathological first-page data fails for operators whose role and ERP setting match no query branch: an empty SQL string is still sent to the database. These users should instead get an empty E_PATHOLOGICALFIRSTPAGE table, so callers keep working without errors.

Both load paths get their SQL from ReuturnSql(OperatorWorkkind, bStartUsingERP). Its comment says it returns an empty string when the role and ERP flag match no branch. The second method always passes that string to this.data.ExecuteDataset. The first method does too, in its fallback else branch after the if branch, which passes the same paraColletion. Running an empty command probably throws, so the exception path is taken, or at best the DataSet comes back without the E_PATHOLOGICALFIRSTPAGE table that callers look up by name.

I'll guard both call sites on sql.Length > 0. When the string is empty I'll add an empty table called E_PATHOLOGICALFIRSTPAGE to ds, so the returned shape matches the normal case. I'm not changing ReuturnSql to return null or throw, because other callers may depend on the empty string. The branches above the else in the first method are left as they are. A test should use an unmatched role/ERP combination and check that no database call happens and that ds.Tables["E_PATHOLOGICALFIRSTPAGE"] exists with zero rows.